When department-add or contact-add replies arrive close together, the background worker started for the first reply can end up processing the second reply. Earlier changes can then be skipped or applied twice, and the stored data version can be wrong. Each reply should be processed by its own worker exactly as it was received, no matter how many arrive before earlier workers finish. The message loop must still stay unblocked during startup.

Right now IncDeptHandler.doProcess stores msgRsp.Mbody in the deptAddRsp field and starts a background thread on DeptAdd. DeptAdd takes no arguments and reads the field when the thread runs. The contact handler does the same thing with conAddRsp and ContactAdd. The comment on deptAddRsp already says that a later message overwrites the field, so a thread that starts late, or is still running when the next reply comes in, reads whatever reply came last. The department-with-contacts handler has the same flaw with lst_DepartCon and DeptContactFull.

My fix is to give each worker the reply it was started for. I copy the reply into a local and start the thread with a lambda that passes it as a parameter to DeptAdd and ContactAdd. Inside those methods the parameter has the same name as the field, so the method bodies keep reading their own copy and don't need edits. I keep the fields and still assign them, because other code may read them; that still needs a look. I prefer this to putting a lock around the field because a lock would serialize the workers without fixing the stale read. A null body, when Mbody is another type, still gets passed through unchanged, and the existing catch still logs it. DeptContactFull gets the same treatment and takes the list and deptCon as parameters. A test should send two replies back to back and check that each one's changes and data version are applied.